When the groupware server cannot be reached, the app does not handle it gracefully. Looking up a username, tapping login, or following a link with the server down should show the usual connection-error alert. After the user dismisses it, the app should carry on: the password field stays usable and the web page or home button still works, instead of the app ending.

Auto-login should also remember the device's push token and send it on the next launch.

The `url` value passed to `loginPass.jsp` when opening menu links in the browser needs to be properly URL-encoded, so paths with slashes and query strings survive intact.

The job tests drive the app through a scripted `Run` that takes steps such as "answer No", "tap btnLogin" or "link 1" and returns a text rendering of the screens. Every existing scenario assumes the fake server is up, so nothing checks what happens when a request fails. I suspect that a failed lookup, login or link navigation today either throws out of the handler and ends the app, or leaves the UI stuck with the password entry disabled. The screen text would show "ended" in the first case and "password Entry disabled" in the second. I want tests that pin down the friendly behaviour instead.

To get there I need to be able to take the server away in the middle of a script. `Run` already seems to accept plain steps mixed with other items, so I'll pass an `Action` that stops the server. `server.StopAsync()` is asynchronous. I'll wrap it in `Task.Run(...).Wait()` so it completes before the next scripted step and doesn't depend on whatever synchronization context the harness uses. A single `StopServer` property keeps each call site short.

The scenarios follow the three entry points. For the username lookup, the script stops the server, types "kim", finishes the entry and answers the alert. The expected order is: the "Error: 인터넷 연결이 원활하지 않아 동작할 수 없습니다." alert, then "answer OK", then a plain "password Entry". After the last "answer OK" the password entry must not appear as disabled, and "ended" must not appear anywhere.

For the login button I reuse the successful login test. I delete properties.json so the second run doesn't auto-login, then run the first four login steps, stop the server and tap btnLogin. The expected alert is "alert: not connect server", followed by "[WebPage]" after OK.

For links, after the download checks I open link 1 once, stop the server and open it again. That should produce the connection alert, and tapping btn_Home should still reach "[WebPage]". Every one of these scenarios also asserts that "ended" never appears.

The auto-login test needs to cover the token. Adding a "token tok-1" step before the login taps should persist "TOKEN":"tok-1" in properties.json. On the next launch, a request ending in "&token=tok-1 -> 200" should come before the loginPass request with the saved credentials. The order matters here: the token registration has to happen first, and the app has to survive it. So this is an in-order assertion, not just a contains check.

The browser-link test currently expects the `url` parameter appended raw, for example "…&url=mgw.groupware.example/ekp/jsp/daeboc/pmis/main.jsp?menu=1". An unencoded `?` and `=` inside that value collide with loginPass's own query string. I'll change the expectations to the encoded forms with %2F, %3F and %3D. I'll leave the host part as it is, since URL encoding doesn't change its letters and dots. The existing assertions that those pages are never fetched directly through the fake server stay as they are.

Outside the tests, the app code needs the matching behaviour: a catch around the network calls in lookup, login and link handling, token storage and sending on auto-login, and encoding of the url argument. The Android downloader now fully qualifies `System.Diagnostics.Debug.WriteLine`, probably because a new import makes `Debug` ambiguous. I still need to look at which handlers currently swallow exceptions and which ones let them escape.